In Smackdown.ApplyFromServer, the value read from moveData.data[1] sits in a variable called playerIndex. It is really a player id that gets matched against each GamePlayer's playerId, not a position in allPlayers. The name invites misuse, such as indexing the list with it, so it should say what it holds.

ApplyFromServer parses data[1] into an int called playerIndex. It treats -1 as "no target", then loops over allPlayers and compares each targetPlayer.playerId against that value. The doc comment also says that if no playerId matches, the turn passes. So the value is an id. Calling it an index is misleading, and someone reading it later could reasonably write allPlayers[playerIndex], which would pick the wrong player or go out of range whenever ids don't line up with list order. I'm renaming it to targetId to match how it's used.

This is a pure rename of a local variable. Behaviour stays the same: the -1 sentinel check is unchanged, and so are the loop and the comparison. No other code touches this local, so nothing else needs updating. Existing tests covering a matching id, a non-matching id and -1 should pass unchanged.